The LVStatCom settings panel has local names that mislead readers. The constructor's assembly parameter is misspelled "assmbly". A local that holds the application's main form is called "comModule", which makes it look like a communication module. These names slow down review of a module that is already hard to follow. They should be spelled correctly and describe what they hold, with no change in behaviour.

The constructor of LVStatComSettingsPanel takes an assembly parameter spelled "assmbly" and passes it to Setting.GetText, but only when both the resource name and the key are non-empty. Further down, a getter casts LVStatCom.GetApp().MainForm to LVStatComModuleForm and keeps it in "comModule", then returns its SettingsStatCom, or null when the cast result is null. The value is the module form itself, not a module, so "moduleForm" says what it is, and "assembly" fixes the typo. This is a rename only. I am not touching the cast, which still throws when MainForm is a different form type, and I am not touching the empty-string check.

The same kind of cleanup belongs in the sibling files. That covers the module form's statCom and ModuleFactory locals, the translation class's entryAssemblyName field (it holds a folder path), and resourceManager, which is really a Type. The constructor parameter name is public. Named-argument callers would break, so I will search for any that pass "assmbly:". No test should be needed beyond a build, since behaviour stays the same.